The SQLite data-access classes each rebuild the same "top N rows" and "one page plus total count" SQL by hand, with small variations. I want that logic to live in one place in the database helper, so every GetList behaves the same and later fixes only need to be made once.

Right now this orders class builds a from clause out of dt_orders plus an optional where. It runs a count(1) through GetSingle and clamps pageIndex to at least 1 with Math.Max. Then it queries select * with order by, limit pageSize and offset pageSize*(pageIndex-1). The article class does the same for paging, and the channel, channel category, comment, attach and article classes each build their own top-N query, some with StringBuilder and some with concatenation. I am moving both patterns into DbHelperSQLite as GetList(select, Top, strWhere, filedOrder) and GetPage(from, pageSize, pageIndex, filedOrder, out recordCount).

I am keeping the from string as the parameter, rather than table name plus where, because the article class adds channel conditions before strWhere. GetList and GetPage have to keep exactly the same semantics: the same page clamp, no limit when Top is 0, and a where only when strWhere.Trim() is non-empty. The StringBuilder usings in the channel classes become unused, so they go. A test should check that pageIndex 0 gives the first page, that recordCount ignores paging, and that Top 0 returns all rows.